The portal's Description() enum extension reimplements reading a member's [Description] attribute, which the login core library already provides. Keeping two copies lets their behaviour drift. The portal should use the shared logic and keep the Description() name its callers already use.

Right now the portal's Description extension reads the enum value's name with ToString, looks up the matching field by reflection, and returns that field's DescriptionAttribute text. If there is no attribute or no field, it falls back to the name. The login core's Enums namespace has a GetDescription extension that, as I understand it, does the same job. I want the portal to delegate to it instead of keeping its own reflection code. I keep Description as a thin wrapper and don't rename every call site to GetDescription, so portal callers stay untouched.

I still need to confirm that GetDescription really falls back to the member name. I also need to check how it treats values with no matching field, such as combined flags or undefined numeric values. The old code returned ToString() output for those. A test should pin down three cases: a member with [Description], a member without one, and an undefined value. That keeps the portal's output unchanged.